Generated dungeon rooms come out transposed. A room meant to be wide and short is laid down tall and narrow, mirrored across the diagonal, so walls and floors land where the room's own rectangle says they should not. The room's computed centre is swapped the same way. Corridors and other placement work from the room's rectangle, so this mismatch matters. Rooms and their centres should match the room's x, y, width and height.

In the room-carving loop, i runs over rows (from room.y, with the wall test comparing i against room.y and room.y + room.height - 1) and j runs over columns (from room.x). The calls to getTileAt and SetTile pass (i, j), so they receive the row as the first coordinate. The tiles array is probably indexed [x, y] throughout, which means every wall and floor tile is written at the transposed position. For square rooms on the diagonal this hides itself. For other shapes the carved area does not match the room's rectangle, and the "avoid removing corridors" and HardenedWall checks read the wrong tiles. The centre routine has the same fault: it reads tiles[i, j] and adds i to x and j to y, so even a correct map would give a swapped centre.

The fix is to keep the loops as they are, since their bounds and the wall test are already written in row/column terms, and to swap the arguments at each access: (j, i) for getTileAt and SetTile, tiles[j, i] for the read, and x from j, y from i. I could also rename or reorder the loop variables. That would touch the wall condition and the enemy-spawn branch for no gain, and make a mistake in the bounds more likely.

Before I'm done I still need to check that getTileAt and SetTile really take x first. I also need to check whether other loops in the generator have the same inversion. A test should carve a clearly non-square room on a non-square map, then assert that the walls sit on the room's rectangle edges, that RoomFloor fills the interior, and that the centre lies at the room's middle in the correct axis.